The filter enum members in the workflow server code are being renamed across the codebase so that filter identifiers match the underlying column names: lower-case, with underscores where the column has them. This file still refers to GDokumentEpkFilter members by their old PascalCase names, such as Ixp and Aktivita. Those names no longer match the renamed enum, so the build breaks until every reference is updated. The query behaviour must stay exactly the same.

Here the code reads EPK flags. It filters the WFLSZPS select by document ixp. Then it fills StavVyriz from a WFLSSPD select filtered by ixp, Por_Cislo equal to 1, and Aktivita equal to GGincaktEnum.Aktivni. The filter enum is being renamed everywhere to the column-style spelling. I can see the same rename happening to GPrilohaFilter, GPrilohaElektronickaFilter, FilterWflvdfk (IXPZdroj becomes ixp_zdroj, KtgTyp becomes ktg_typ) and FilKlicSlov. Once GDokumentEpkFilter gets the same treatment, the old Ixp and Aktivita references here will no longer resolve. I could add aliases with the old names on the enum, but that would keep two spellings alive and undo the point of the cleanup. So I will just update the call sites to ixp and aktivita.

Por_Cislo stays as it is. Other files also keep some mixed-case members, like FilterWflvdfk.Rok, so probably only some members are renamed. I still need to confirm against the enum which members actually change. Nothing changes the operators, values or table aliases, so the generated WHERE clauses should be identical. Probably VytvorWhere maps each filter id to its column, and I should check that the mapping follows the renamed members. Any other callers of GDokumentEpkFilter in the project need the same edit. A test should confirm that this read still returns the same flags, and the same StavVyriz taken from the active row with por_cislo 1.